The MessageCodec validation code writes its protocol limits as bare numbers in each check. Examples are the 128-tick veil-dash lead, the 10,000-tick interaction deadline lead and the 512-tick Wraith cling lead. Other parts of the codec do the same for actor counts, hide spot counts and flag bits. Each limit should have one named definition that the reader, the writer and validation all share. Then a limit cannot drift between the sides that must agree on it, and the purpose of each bound is clear.

This file checks three lead-time bounds. A Wraith's VeiledUntilTick may sit at most 128 ticks past state.Tick. An interaction deadline may sit at most 10,000 ticks ahead in IsValidInteractionDeadline. A cling's UntilTick must be more than 0 and at most 512 ticks ahead. The numbers are inline and carry no name. The problem is that the codec is a partial class spread over several files, and the same kind of magic number appears in all of them. Some, such as the 16 horror player states and the 256 hide spots, appear both in the reader and in the validator or writer. If someone changes one occurrence and misses the other, the reader and writer stop agreeing. I'm replacing each literal with a named constant: MaxVeilDashLeadTicks, MaxInteractionDeadlineLeadTicks and MaxWraithClingLeadTicks here, plus the matching names in the sibling files. The constants are declared once on the partial MessageCodec so that every file references the same definition.

The values must stay exactly 128, 10,000 and 512. The comparison operators must also stay as they are: strictly greater than rejects, the is-pattern range stays unchanged, and the long casts still guard the subtraction. Only the spelling of each check changes. The doc comment above IsValidInteractionDeadline cites concrete numbers, and it should be read again to make sure it still matches the constant. Tests should check values exactly at each limit and one tick past it. A veil deadline at tick+128 should validate and one at tick+129 should throw. The same goes for an interaction deadline at tick+10,000 versus tick+10,001, and a cling at tick+512 versus tick+513. These tests show that behaviour did not change.